Snapshots of polygon, arc, chord, sector and freehand polygon share the source shape's fill style object. Because of this, editing a shape's fill afterward silently changes the saved snapshot, which can corrupt undo/redo state. Only rectangles take an independent copy today. Every filled shape's snapshot should own its own fill style.

Right now the rectangle snapshot calls a private static CopyFillStyle. That helper returns null when the source is null. Otherwise it makes a deep copy of the PropertiesFillBrush by XML-serializing it through a StringWriter and deserializing it from a StringReader. The polygon, arc, chord, sector and freehand polygon snapshots assign PropertiesFillStyle straight into fillBrush, so they keep a reference to the live object. Any later change to that brush shows up in the snapshot too.

I could paste the same helper into each snapshot class, but five copies of the serializer code would drift apart. Instead I will move CopyFillStyle into the shared base class as a protected static. That file then needs System.IO and the FillStyles using, and the rectangle file can drop its System.IO and System.Xml.Serialization usings. Each constructor then calls the shared copy. Tests should check that a null fill style stays null. They should also check that changing the shape's brush after taking a snapshot leaves the snapshot unchanged, while the copied values still match at the moment of capture.